Clearing trace flags for one user also deletes unrelated trace flags across the org, including other users' flags that do not expire today. Clearing should remove only the flags belonging to the given traced entity, so other users' debug logging keeps working.

Right now ClearExistingTraceFlags builds its query with a where clause that ORs the TracedEntityId match with ExpirationDate != TODAY. Because of that OR, the result includes every TraceFlag in the org whose expiration date is not today, no matter who owns it. Those ids are then probably collected and deleted, so setting up logging for one user quietly wipes out other people's trace flags. The existing comment even describes this behaviour.

The fix is to drop the expiration clause and keep only the TracedEntityId condition. Changing OR to AND would still leave this entity's flags that expire today, which probably defeats the goal of clearing before a new flag is created. I also want to update the comment to match. A test should set up flags for two entities with different expiration dates, clear one, and check that the other entity's flags are still there.